In AnimFrontEffect, the local direction flags are named the opposite of what they hold. The right-to-left flag is true for left-to-right effects, and the up/down pair is swapped the same way. The animation itself moves correctly, but anyone reading or editing this code is likely to get it wrong. The names should match the directions they test, and the on-screen motion must not change.

Right now isRTL is set when _actionEffect.Direction equals DirectionLToR, and isLTR when it equals DirectionRToL. The branch on isRTL adds adjPos to posX, so a left-to-right effect moves toward +x, which is correct. Only the name is wrong. The vertical pair has the same problem. isU2D holds DirectionUp and pushes posY positive, while isD2U holds DirectionDown and pushes posY negative. Each name states the opposite of the direction it holds. The mapping from direction to sign is right. The labels are inverted, and they look like they contradict the "RToL = Right To Left" comment above them.

I could instead keep the branches and change only the comparisons. But that would flip the motion, which works today. So I swap the names in the declarations and in the if-conditions at the same time. Then LToR still adds +1 to posX, RToL still adds -1, Up (now isD2U, moving down-to-up) still adds +1 to posY, and Down (now isU2D) still adds -1. The adjPos formula and the loop over _frontLen stay the same. A test should pin the sign of the X and Y change for each of the four Direction values after one positive timeDelta. That confirms the rename leaves movement exactly as it was.